Editing the text of labels inside a block definition has no step that rebuilds the state the client edited against. A request can act on labels that changed since inspect_block.definition_text_editing reported them, or on labels that are not eligible for this edit. The edit should be rejected with STALE_BLOCK_DEFINITION_TOKEN, UNSUPPORTED_BLOCK_MEMBER or BLOCK_TEXT_MISMATCH when the definition, its labels or its referring insertions have changed, or when a member is ineligible, of the wrong type or holds different text. New text should be checked against the label's font, and a font that cannot be checked should give a warning rather than an error.

Preflight already hands the request, document state, transaction and cancel callback to a resolution step, passing a null warning sink. The write path probably uses the same step, with a real sink. After the write, the verification only confirms that the stored contents match the requested text and that StoredInvariant (anchor, frame, style, appearance) is unchanged. Nothing yet ties the request to the observation the client made. That check has to live in one shared method so that preflight and apply cannot disagree.

The token the client holds, expected_definition_token, was computed over every eligible label in the definition, not only the ones it chose to edit. So I have to rebuild that same eligible set before comparing tokens. Computing the token over only the requested members would never match. It would also miss changes to sibling labels that the client saw. I walk CadBlockDefinitionGeometry388.Members. I keep only members whose runtime type is exactly DBText or MText, not subclasses. I admit a member only if RequireLiteral, Writable, Style and NativeOwnedMetadata.Capture all succeed. Any other exception just leaves that member out. This mirrors the inventory, where a failure in one member marks only that member as not editable. OperationCanceledException must still be rethrown, or cancellation would be silently swallowed. I then compare the token of the whole capture, taken with both flags true, against the expected token, failing with STALE_BLOCK_DEFINITION_TOKEN.

Each requested member is then checked against that set. It must be eligible, otherwise UNSUPPORTED_BLOCK_MEMBER. Kind must equal the requested type, under the same code. Contents must equal expected_text, otherwise BLOCK_TEXT_MISMATCH. The font check runs on the text the user will actually see. For MText that is MTextContent.PlainText of the new content, falling back to the raw string when that returns null, because formatting codes should not count as glyphs. DBText uses the literal string. Only the FONT_CHECK_UNAVAILABLE DomainException becomes a warning, telling the user to review the rendered text. Real coverage failures still throw. With the null sink in Preflight, that warning is dropped there, which is probably fine, since apply reports it.

The method returns a capture of only the requested members, with the same flags as the whole capture. Later code can then diff and verify just the edited labels. Two edge cases matter here. A handle that resolves to an object outside the definition simply fails the eligibility check. A duplicate handle in the request just adds the same id twice to a set. Whether duplicates should be rejected earlier still needs a look in argument validation.

Tests should pin down the following. A label changed elsewhere makes the token stale. A sibling label changing also makes it stale, even when only one label is requested. An attribute definition, a field-bearing label, or a label on a locked layer is rejected as unsupported, assuming those fail RequireLiteral or Writable, which needs checking. A type mismatch and an expected_text mismatch each give their own code. An unverifiable font yields the warning on apply and lets the edit proceed. Cancellation during the member walk propagates instead of being swallowed.